The test world's shared player field has the same name as the game's Player type. Test code that statically imports World cannot refer to that player unambiguously by simple name. We want the field renamed to something distinct, so new projectile and lava tests can default to it.

Right now World exposes a static readonly field called Player, of type Player. The static constructor assigns it together with Player.m_localPlayer, and Hit falls back to it when no attacker is passed. Inside World this works, because C# lets a member share its type's name. A test class that does `using static World;` is different. There, the simple name Player probably resolves to the game type before any statically imported member, so the shared player cannot be reached by simple name. I want a WorldTests file with a Shot helper that defaults the projectile owner to the local player, so this collision matters now.

Aliasing the type in tests or always writing World.Player would work, but renaming the field fixes it once for every caller. I'll call it LocalPlayer, which matches Player.m_localPlayer. The assignment in the constructor and the fallback in Hit both need updating. Other test files may still refer to World.Player and need a check. Tests should show that a shot with no owner gets set up with the local player.